In the memory game, several problems show up around the rewarded-video ads and the local SQLite database. When a player asks for a rewarded ad and it isn't ready yet, the retry attempts fire immediately one after another and give up almost at once. After an ad fails to load or is closed, the app can refuse to offer another one. The ad-completed handler is never detached, so it can fire more than once. SQLite connections opened on these pages are never closed. The goal is that rewarded ads reliably reward once and can be requested again, and that database handles don't leak.

On this page, `SQLiteConnection` objects are created for reading the category's `MaxUnlockedLevel`, for updating the category after level changes, and for writing coins in the reward handler. None of them is ever closed. With pages opening connections repeatedly, handles probably accumulate. Because no method uses the connection after `db.Update(x)` or after reading `x`, I close the connection immediately after the last database call, before touching UI. I do the same on the other pages, including in the popup callback and before `PushAsync`, so no connection outlives the work it was opened for.

The rewarded-ad retry block resets `_AdLoadTryCount` and loops `do … while (_AdLoadTryCount < 5)`, showing the video once it is loaded. There is no wait inside it, so all attempts run back-to-back and the ad never gets time to arrive. I put a one-second `await Task.Delay` at the end of each iteration. The method is already async, and the loop already has its `break` on show, so it stays bounded. Before retrying I call `SetEvents()`. After `DisableEvents()` runs on failure or close, the handlers are gone, so the completed and closed callbacks would otherwise never fire for the retried ad.

`DisableEvents()` unsubscribes everything except `OnRewardedVideoAdCompleted`. Because `SetEvents()` probably adds it again each time, the reward could be granted multiple times, so I remove it there too. `Constants.AdInstanceCounter` is reset only in the completed path. If the ad fails to load or is closed early, the counter stays set and probably blocks further requests, so I reset it to 0 in both of those handlers as well. Tests should check three things: a single completion credits coins exactly once; after a failed or closed ad a new request is possible; and the retry loop waits between attempts and stops after the bound.